The workflow integration tests only exercise one-step definitions and take shortcuts, so much of what the process engine does in real use goes unchecked. Nothing covers a process moving on to a second step, a rejection, starting without a logged-in user, a step assigned through a post, or proofreading opened more than once. Some tests also seed assignees or the post by hand in SQL instead of using the normal endpoints. I want these tests to drive these paths through the ProcessBiz endpoints and check the visible results: to-do and done lists, counts, history and proofreading versions.

At present `Setup` inserts exactly one `TwrDefStep`, and `Draft` adds assignees to step 1 only. So every flow test finishes after a single round of approvals. The main flow test only shows that two assignees approving one step closes the instance. Progression to a following step, and the to-do lists of that step's assignees, are never checked. I will give `Setup` an optional step count and build the steps with `generate_series(1,@p1)`, so existing callers keep one step. `Draft` will take an optional list of step-2 assignees. A small `Approve` helper that returns the `Code` removes the repeated URL building.

For the main flow I will use two steps with the same assignees on both. After step 1 completes, a and b should see the task again, checked through both the REST and the SQL to-do queries. The approval total becomes 4 and the step total 2. Between a's and c's step-1 approvals I will age `ModifiedDate` by an hour and call `CheckProcessSteps`. A half-approved step that has sat idle should still count as one step and return Code 0. That state is the one most likely to confuse a step check.

The error-path test gets two additions. First, after logging out, `Start` should answer with the message 流程引擎登录失败, because the engine has no user code to sign in with. Second, a separate instance is rejected at step 1 by one assignee. It should appear under `ProcessRejected`, `Count` should report 驳回流程(1), and the other assignee's to-do should be empty. After the existing abandon I will also check that the second assignee's to-do list is empty.

The header test currently writes a `TwrInstStepAssignee` row straight into the instance and sets `StationAndBUId` by SQL. Both bypass the code paths under test. Instead I will seed the post 经理 held by user 1 through `TsStation`/`TsStationUser` and attach it to the definition step via `TwrDefStepCls`/`TwrDefStepAssigneeCls`. Then user 1 becomes an assignee the way real definitions make it happen. The post will be set through `SaveProcessSU` with SUId 79400, and that call moves out of the draft test, where it used an arbitrary id of 5. When the added assignee 79401 approves, the post holder should show as `Jumped` in `GetProcessStepsAndApprovals`. The negotiate test moves to step 2 so that negotiation runs after a step transition rather than only on the first step.

For proofreading, calling `TryProofreading` twice should join the run already in progress, leaving exactly one `TwrProofRead` row. I will push the `TwrProofRead` serial sequence to 79800 so its ids differ from instance ids. Any code that mixes the two up then fails instead of passing by coincidence. `ExitProofreading` ends the run, and the next try should open version 2. The saved 校后 detail should belong to that version. Since two run rows now exist, the final status check after cancel has to filter on `IsNewest=1`, or the scalar query becomes ambiguous.

What these tests pin down is behaviour seen from outside: which to-do and done lists hold the instance after each transition, the approval and step totals, the rejection count text, the jumped marker for the passed-over post holder, and the version a proofreading save writes to. I am keeping the id ranges of each test separate, since the rows persist in a shared database. Whether the engine already behaves this way in every case still needs a run to confirm.